Two Exchange export tests each set up the CSV mapping file by hand: they create a temp file, write the CSV lines to it, switch on m_strExchUseCSV in GeneralSettings and set m_strExchCSVFilePath. The four steps are copied in both tests, so anyone reading them has to work out that they just stand for "the user picked the CSV option and browsed to this file." I want that setup stated once, with a name that describes the user action, so the tests read as scenarios and new CSV tests stay short and consistent.

Right now both the mailbox-not-found test and the CSV-file-error test repeat the same setup. They call Path.GetTempFileName, write the given lines with File.WriteAllText, set Settings.GeneralSettings.m_strExchUseCSV to true and point m_strExchCSVFilePath at the temp file. The only thing that differs between them is the CSV text. One test passes a header plus two full rows for alice and carol. The other passes a header plus a row with only "alice", which is meant to trigger m_strCsvFileError. That makes it a natural private static helper that takes just the CSV content.

I'll put it next to the other small helpers such as MappingGrid and name it for the user action rather than the mechanics. Its doc comment will say it reproduces what choosing the CSV option and browsing to a file leaves in GeneralSettings. I don't want it to take a file path or return one, because neither test reads the path back. Keeping the setting assignments inside the helper also means a test can't set the path and forget to turn on the flag. The behaviour has to stay exactly as it is: the same temp-file creation, the same write and the same two assignments, done in the same order relative to GiveLiveExchangeSettings and OpenTreeForExchange.

No production code changes. Each test's assertions stay as they are: the m_MailboxNotFound prompt answered No followed by the null mapping grid, and m_strCsvFileError on Next. So the tests themselves are what pins down that the refactor kept the behaviour. The temp files are still not deleted afterwards, just as before. I'm leaving that unchanged here.